Encounter map mobs crash or misbehave in several edge cases. Spawning an encounter whose primary target has no character component logs an error but then throws a null reference. A missing teleport effect prefab breaks spawning when the spawn effect is enabled. Pathfinding throws when the player is not currently on a tile. Separately, queued percentage damage can kill an encounter's primary target outright, which should never happen. Spawning, damage and pathing should degrade gracefully, and the primary target should always keep some health.

In the spawn path, when `primarySpawn.GetMob()` is null we log an error and keep going, and the very next check calls `GetMob().GetLevelTable()`, so the log is always followed by a null dereference. The fix is to return right after logging. The spawn effect block calls `GameObject.Instantiate( o )` even when `GetTeleportEffect()` returns null. I only instantiate when `o` is non-null. That lets the existing `obj != null` check skip the effect cleanly. In the A* setup, `m_parentMap.PlayerComponent.ParentTile.MapPoint` is dereferenced without checking the tile. I add a null guard, so a player without a tile falls back to a full-depth search (`searchDepth` stays 0) and does not throw.

The damage change is a behaviour change, not just hardening. `m_pendingHealthDamagePercent` accumulates, and once it reaches 1.0 the mob dies or triggers spawns-on-death. For a primary target mob I clamp the accumulated value to `1.0f - PRIMARY_ENCOUNTER_MIN_DMG_PERCENTAGE`. I do the clamp right after the addition and before the `>= 1.0f` check, so a primary target never reaches that branch. I reuse the existing constant and don't introduce a new one. I also apply the cap to the running total rather than to `a_percentage`, because capping each hit would still let many hits add up past the limit. Edge case: if that constant were zero or negative, the clamp could still reach 1.0. It probably isn't, but it's worth checking.

Tests should cover several cases. A primary target should stay below full damage after repeated large percentages. Non-primary mobs should still die. A null mob, a null teleport prefab and a null player tile should each complete without exceptions.